Pausing a mission freezes Unity's time scale, but the mission logic keeps running on its own clock, so it advances while the game looks paused. Pausing should stop the logic's time, and resuming should restart it, so that paused play stays truly frozen.

Today the pause path sets PauseMode, remembers m_stateBeforePause, sets Time.timeScale to 0 and raises HandleMissionStateChanged(Paused). Resume sets IsPause false and Time.timeScale back to 1. The logic probably takes its time scale from LogicMain.GlobalTimeScale, which neither path touches, so the logic keeps ticking through a pause. Rather than reference LogicMain directly here, I follow the partial-method pattern this class already uses for other logic hooks, such as OnLogicMissionUnloaded. I declare a partial OnLogicPauseChanged(bool) and call it in both paths. If the logic half is not compiled in, the call simply vanishes.

The other half sets GlobalTimeScale to 0 or 1. I make the call after Time.timeScale changes and before the state-change event, so listeners already see a stopped or running logic. One case needs a look: resume returns early when not paused, so that early exit must stay before the hook. A test should pause and check that GlobalTimeScale is 0. It should then resume and check that the scale is 1 and the mission state is restored.